The end-of-game animation controller drives its sequence through a status field set to bare numbers (1, 2, 3, 5 through 12), and the Update switch dispatches on those same numbers. Reading or changing the sequence means tracking which number is which step. It is easy to mistype a value or miss that 4 is never used. Sibling animation scripts have the same problem. I want every state in this controller to have a readable name at each place it is set or tested. The runtime sequence and timing must stay exactly as they are.

Today the controller sets `status` to 1 at the end of setup, then moves it forward from inside each step method. `nullTimeShow` moves it to 2, `statusUpLayerShow` to 3, and the down-pick hide straight to 5, skipping 4. From there it goes 6, 7 and 8. `statusDownUp` sets 9, the switch bumps 9 to 10 for one frame, and the later steps reach 11 and finally 12, which calls `Done`. Each number appears twice, once where it is assigned and once in a `case` label. Nothing ties the two together except that they happen to match.

The problem is readability and fragility, not a bug. A reader has to hold a mental table of eleven numbers to follow the flow. The existing comments already lean on prose to explain "value 4" and "state 9". I give each value a name taken from the method it dispatches to: `STATUS_UP_LAYER_SHOW`, `STATUS_UP_LAYER_HIDE`, `STATUS_DOWN_TURN_BACK`, `STATUS_DOWN_TURN_FRONT`, `STATUS_SPLIT`, `STATUS_DOWN_UP`, `STATUS_DOWN_MOVE_DONE`, `STATUS_DOWN_LAYER_SHOW`, `STATUS_DOWN_LAYER_HIDE` and `STATUS_DONE`. The initial state is `NULLTIME_SHOW`. Its lack of the `STATUS_` prefix is inconsistent with the rest, and I should probably decide whether to keep it that way. I then use these names in every assignment and every `case` label.

The names have to be compile-time constants. C# `case` labels only accept constants, so `static readonly` fields or an enum cast at each site would either fail to compile or add noise. An enum would be tidier in principle. But `status` is an int field that other code may read or set, and I still need to check that. Changing its type would widen the change beyond a pure rename. So I declare `const int` members with exactly the existing values: 1, 2, 3, 5, 6, 7, 8, 9, 10, 11 and 12. That leaves 4 free, as before.

I should not share these constants with other scripts. The sibling scripts reuse the same names with different meanings. In `DownPickAnime` `STATUS_SPLIT` is 7, matching here. In `GhostAnime` `STATUS_SPLIT` stands for 3 and `STATUS_ROTATE_FRONT` for 2. A common constants class would collide, so each class keeps its own set. The `DownPickAnime` and `GhostAnime` assignments get the same treatment in the same pass.

The edge cases are about preserving behaviour exactly. The skip from the down-pick hide step directly to `STATUS_DOWN_TURN_BACK` stays, and so does the comment about skipping value 4. The value 4 gets no case label here. The one-frame hop from `STATUS_DOWN_MOVE_DONE` to `STATUS_DOWN_LAYER_SHOW` inside the switch must remain an assignment in the switch and not a fall-through. Its comment still refers to "state 9", which stays accurate as long as the constant keeps that value. An unknown value still matches no case and does nothing.

A test should pin down the ordered sequence of status values the controller passes through from setup to `Done`. It should also check that each named constant has the value it replaces, especially the gap at 4 and the 9→10 single-frame step, so that the rename is provably a no-op at runtime.